The schema-version checks in the OCX readers use a jumble of names for the same versions (StandardEditionV1, Version100, V1, OCX2, Version4, OCX400, V4, OCX4, ReadOcxSchemaVersion403). This is hard to read and easy to get wrong. Every reader should use one consistent naming for schema versions.

Each reader branches on DexDocumentContainer.OcxSchemaVersion, by equality, by inequality or with IsLargerOrEqualTo. The version it compares against is spelled differently from file to file. In this file, FrameTables is built only when the version is not StandardEditionV1. Elsewhere the same idea appears as V1, Version100, OCX2, Version4, OCX400, V4, OCX4 or ReadOcxSchemaVersion403. Nearby comments add "Edition 1", "version 4" and "4.0.3" on top of that. I plan to settle on two names, V2 for the old-format branches and V32 for the newer-feature thresholds, and rewrite every comparison to use them. I could leave the old names as obsolete aliases instead, but then the confusion would stay.

The semantics must not move. Each old name has to map to the enum value it really holds, so I still need to check the enumeration before trusting my mapping. The IsLargerOrEqualTo thresholds are the riskiest ones. The comments that cite older version labels probably need a look too. Tests should read sample documents of each supported version and pin down the version-dependent results: FrameTables present or null, RootRef versus VesselRef, SlotContour, PointOnSurface versus Origin, and the material catalogue split.